The main menu screen's script and the other UI screens are hard to read because every event subscription, unsubscription and callback is wrapped in explicit delegate constructors and type casts. Null checks carry casts to UnityEngine.Object, and null arguments are cast to System.Action. This noise hides what each handler does and makes the scripts tedious to review and edit. I want these scripts written as idiomatic C#: plain method-group subscriptions, bare lambdas and plain null checks. Behaviour must stay exactly the same, including button handling, tween callbacks, scene switching and the arrow tracking.

Right now Init hooks each button through UIEventListener.Get(...).onPress with an explicit new UIEventListener.BoolDelegate(...). PurchaseModule.Instance.onProcessPurchase gets a new System.Action(...), and the tween finish handler is wrapped twice, as new EventDelegate(new EventDelegate.Callback(...)). Dispose mirrors each of the onPress and onProcessPurchase subscriptions with -=. The button handlers pass lambdas cast to System.Action into closeUIStartAndPlayTween, SwitchScene().Play and UITitle.Play. Reset and the tween-finish handler assign (System.Action) null to playTweenFinishedCallback, and the player checks in Reset and Update cast both sides to UnityEngine.Object. None of this adds meaning. It only makes the code longer and harder to follow.

My plan is to let the compiler do the conversions: method groups for += and -=, bare lambdas for the callback parameters, plain null for the callback field and the LoadScene argument, and this.player != null or == null for the checks. I prefer this to pulling the handlers out into cached delegate fields. Removing a handler with a freshly converted method group still works, because delegate equality compares target and method rather than instance identity. So Dispose keeps unsubscribing exactly what Init subscribed with +=. The same pattern applies across the other UI screens, such as the car selection, shop and settings scripts, and they should be cleaned up together so the style stays consistent.

The null checks need the most care. The casts to UnityEngine.Object send the comparison through Unity's overloaded equality, which treats a destroyed object as null. If player's declared type derives from UnityEngine.Object, and the cast compiling plus the player.controller access suggests it probably is a component, then this.player != null still binds to that same overload and nothing changes. I still need to confirm the field's declared type. If it were an interface, dropping the cast would switch to reference comparison, and the arrow code could then run against a destroyed player. In Update I am also turning the double negative !(x != null) into x == null, which is logically the same early return.

Overload resolution is the other place a bare lambda or bare null could change meaning or fail to compile. I need to check that closeUIStartAndPlayTween, the scene switcher's Play(int, ...), UITitle.Play and LoadHelper.LoadScene each have only one overload that fits. This matters most for LoadScene("tnet-lobby", null), where a second reference-typed overload would make the untyped null ambiguous. For EventDelegate, the method group has to pick the Callback constructor and not the (MonoBehaviour, string) form. That should be fine, but I'll confirm it builds.

The existing semantics stay in place. Reset clears playTweenFinishedCallback before playing tween group 101, and the finish handler invokes the callback and then clears it. The onPlay handler still sets guid to 1 without saving. The multiplayer path still runs the scene-switch transition before closing the UI and loading "tnet-lobby". Dispose still clears playTween.onFinished wholesale. Comments explaining these behaviours remain, untouched.

A test should check that pressing each button after Init runs its handler once, and that after Dispose it runs none. It should check that onProcessPurchase no longer calls the gold update after Dispose, that a single Init/Dispose cycle leaves no stray subscriptions, and that Update does not move the arrow once the player object has been destroyed. Beyond that, a clean build with no new ambiguity errors confirms the change.